Several card-game scripts each have an animation coroutine named `MyCoroutine`, and the name says nothing about what it does. In the multiplayer game manager it slides a collected trick card toward the winning player's corner. The same name is also used for the played-card flight and the menu slide, so reading code, searching or debugging is harder than it should be. Each of these coroutines should have a name that says what it animates, and call sites should read clearly. The doc comments should describe the motion accurately. Gameplay and animation must not change.

In the multiplayer game manager, the trick-collection branch picks a corner for `collectPlayerNumber` 1 through 4. It plays the collect sound when sound effects are enabled, then starts `MyCoroutine` with a hard-coded target vector and the card at `trickCollectCount` in TrickCollection's `cardObjectList`. The coroutine loops while the distance from `cardCopy.transform.position` to the target is above 0.05f, and it eases the card a share of the way each frame. The single-player `GameManager` has a twin of this coroutine with the same name. `CardPlay`, `MultiPlayerCardPlay` and `DrawMenu` each have their own unrelated `MyCoroutine`, so the generic name shows up in five scripts and means three different animations.

I'm renaming this one to `AnimateCollectedCard`, matching what I'm using in `GameManager`. The played-card flights become `AnimatePlayedCard` and the menu slide becomes `AnimateMenu`. A shared helper would also remove the duplication. But the played-card and menu variants take different parameters and do different work after they finish, so merging them is a bigger change than this needs. A plain rename keeps behavior identical. All four collect branches in this file start the coroutine, so each call has to be updated. The compiler catches any call I miss, with one exception: a string-based `StartCoroutine("MyCoroutine")` or `StopCoroutine("MyCoroutine")` anywhere in the project would fail silently at runtime. I need to search for those before finishing.

I'm also cutting the summary back to the easing and the 0.05-unit stop, which matches the wording on the `GameManager` twin. The sentence I'm dropping says distance is measured from the world position while the local position is what gets set. I still need to read the loop body here to confirm which property it actually writes. If world and local positions really are mixed, that needs its own fix and shouldn't be hidden inside a rename.

Behavior should not change at all. A play-mode check should confirm that for each of the four player numbers the collected card ends within 0.05 units of its corner. It should also confirm the sound still plays only when `SoundEffects` is 0, and that played cards and the menu still animate as before.